When a `FindKeys` attachment on an editor has been disposed, `Attach` must swap in a fresh one. The current code relies on an `AddOrUpdate` call on the `Wired` table that is probably missing on some target frameworks (such as .NET Framework), so the code fails there. It should build and behave the same on every supported target.

`Attach` looks up the editor in `Wired`. If a live `FindKeys` is found, it hands that back. Otherwise it builds a new one and stores it with `Wired.AddOrUpdate`. `Wired` is probably a `ConditionalWeakTable`, where `AddOrUpdate` only exists on newer runtimes, so this one call ties the class to those runtimes. An update is needed because a disposed entry may still sit under the key. A plain `Add` would then throw, since the key already exists. I use `Remove` followed by `Add`, which every version of the table supports. `Remove` just returns false when nothing is stored, so the first-attach case is fine. I also tidy the comment so it no longer names `AddOrUpdate`.

The pair is not atomic. `Attach` probably runs on the UI thread only, but that still needs a look. If two threads raced here, `Add` could throw.

A test should pin down three things:
- Attaching twice returns the same instance.
- Attaching after disposing the first returns a new, non-disposed instance without throwing.
- A null or disposed editor still yields `Nothing`.